Deep cloning with `CloneTo` breaks or gives wrong copies for several common shapes. A type with an indexer throws during cloning. Items inside dictionaries, nested lists, custom list subclasses and get-only collections are not reliably copied one by one. Nulls, derived runtime types and objects without a parameterless constructor inside arrays or lists are not preserved. An object graph with back references (a child pointing to its parent) does not come out as the same graph in the clone.

I want clones that faithfully mirror the source's structure and types, so callers can mutate a clone without touching the original.

Right now `GetPublicProperties` returns every public instance property, indexers included. The comment there already admits that an indexer fails at `GetValue` without index arguments, so any class declaring `this[int]` cannot be cloned at all. Indexers carry no state of their own. The data behind them lives in the collection's items, and those should be copied as items. So I filter out properties whose `GetIndexParameters()` is non-empty and return a materialised list, because the method is typed as `ICollection<PropertyInfo>`.

The bigger gap is identity. `CloneProperties` and `CloneProperty` recurse without remembering what they have already cloned. A node whose child points back at it would either recurse without end or produce a fresh copy at every visit. The same child added twice would come out as two distinct clones. I thread a `ConditionalWeakTable<object, object>` through the calls as an optional trailing parameter, so existing callers are unaffected. It compares keys by reference, which is exactly the identity I need, and it avoids writing a custom comparer for a `Dictionary`. When the table is first created, I register the top source against the target, but only if the target is an instance of the source's type. A `Node` cloned to `Node` can stand in for itself. A `Node` copied into a `NodeCopy` cannot, so there the parent reference has to become a fresh `Node` clone.

Collections need item-level handling, which I expect to live in `CloneClass`, along with the array path behind `CloneArray`. Both need a look so they receive and consult the same table. Several cases matter here:
- A `Dictionary<string, Inner>` must get new `Inner` values.
- A `List<List<Inner>>` must recurse two levels.
- A property typed `object` that holds a `List<string>` must still be copied as a list rather than shared.
- A subclass such as `InnerList` must keep its own type.
- A get-only collection property that is already initialised must be filled in place, since there is no setter.

Element handling has its own edge cases. Null entries must stay null instead of throwing. Each element should be cloned as its runtime type, so a `Derived` inside an `Inner[]` or `List<Inner>` keeps its extra `Text`. Strings and boxed ints in `object[]` and `List<object>` must come through as equal values. Reference items in those same collections must be new objects. Jagged `int[][]` arrays must survive. Elements of a type like `Unmade`, which has only a constructor taking an argument, must still arrive with their data. Whether that means sharing or building without a constructor call is something I need to settle in the element code; the test pins only the value. The same runtime-type rule applies to a plain property typed `Inner` holding a `Derived`.

The tests should cover each of these directly:
- The indexer class clones without error.
- Dictionary, nested-list and custom-list items are not the same references and keep their values.
- `InnerList` keeps its type, and the get-only `Fixed` list gets its item.
- Nulls and derived types survive in both arrays and lists.
- Mixed object collections keep their values and clone their reference items.
- Jagged and constructor-less element arrays carry their data.

For back references, a `Node` whose single child is added twice and whose child's `Parent` is the root should clone so that the child's parent is the clone itself, and both list slots share one cloned child. Cloning the same source to `NodeCopy` should give a parent that is not the source, and whose own first child is the same object as the copy's first child. That shows the table is shared across the whole graph.

Separately, I am touching the log helper. Its `ConvertToString()` currently calls `logModel.ToString(...)`, whose own comment says it is the model's `ToString` and not the joining overload. It should call `ConvertToString` with the field list. Its test model's `ToString` should produce distinct display text, so the test proves the fields are joined by the extension rather than by the model.